On the map select screen every map unlocks at level 1, so a player who has reached level 1 can pick any of the 21 maps right away. Progress does nothing to open up new maps. Maps should instead open one after another as the player's level rises. Map 1 opens at level 1, and each later map N opens at level (N−1)×5, so map 21 opens at level 100. Locked maps should show the level they need. Picking one should show "UNLOCKED AT LEVEL …" and leave the current map as it was.

The map select screen uses one threshold for all maps. With a save at level 0, every map's unlock label reads "LEVEL 1". Pressing any map gives "UNLOCKED AT LEVEL 1", plays the cameraRotate sound, and leaves the icon and the saved nowMap alone. With a save at level 1, all 21 labels are empty and any map can be chosen. So the comparison that decides "locked" works, but the value it compares against never changes from map to map. The fix is to derive that value from each map's index, not to touch the locked and unlocked code paths.

I will compute the requirement as (index − 1) × 5, with map 1 held at 1. Without that special case, map 1 would need level 0 and would be open on a fresh level-0 save. That is not wanted: at level 0, map 1 should still read "LEVEL 1". I'd rather use a formula than a hand-written table of 21 numbers, because the spacing is regular and a formula cannot drift out of step with the map count. The check stays inclusive, so a player exactly at the threshold has the map. The label and the "UNLOCKED AT LEVEL" message should both take their number from this same per-map value, so they always agree.

The tests need new expectations. At level 60, maps 1 to 13 should be unlocked, with map 13 exactly at its threshold of 60. Map 14 should read "LEVEL 65" and map 21 "LEVEL 100". Selecting map 13 should work, move the icon, save nowMap, and load that map on play. Selecting map 14 afterwards should show "UNLOCKED AT LEVEL 65" and leave nowMap on Map_13. At level 0, maps 2 to 21 should read "LEVEL (i−1)×5", map 1 should read "LEVEL 1", and pressing Map_5 should say "UNLOCKED AT LEVEL 20".